Several MNS client operations (CreateQueue, DeleteMessage, DeleteQueue, CreateTopic, DeleteTopic, PublishMessage, Subscribe) report success or failure internally, but they are declared to return a plain Task. A caller who wants to know whether queue creation or message deletion worked has to cast the result to Task<bool>. That is easy to forget, and nothing warns you if the cast will fail. These methods should expose their success flag in their declared return type, on both the interface and the implementation, so callers can simply await the bool result.

Right now these methods already return Task.FromResult(true) on success and Task.FromResult(false) in the MNSException handler, at least for CreateQueue. Their signatures say plain Task, though. The bool is still in there at runtime, but the compiler doesn't know about it, which is why CreateQueue carries a comment telling callers to cast to Task<bool>. The tests do exactly that, wrapping every assertion on these methods in (Task<bool>). SendMessag, by contrast, is awaited directly as a bool in those same tests, so these operations are inconsistent with the rest of the client.

The fix is to change the declared return type to Task<bool> on each of these methods in the implementation and on the interface. I could leave the signatures alone and add separate bool-returning variants, but that doubles the API surface just to hide something the methods already do. I could also switch them to async methods, but that is a bigger change and not needed, since they already build completed tasks. Widening Task to Task<bool> is source-compatible for callers that only await. Task<bool> derives from Task, so existing code like await mns.CreateQueue("inbox") keeps compiling. Any other implementations of the interface would have to change too, and that still needs a look. Once the type says it, the casting comment on CreateQueue is stale and goes.

The main thing to check is that every return path in each method yields a Task<bool>. The success paths end in Task.FromResult(true). The MNSException branch in CreateQueue returns false. The generic Exception catch blocks and the TopicName-empty fallbacks in CreateTopic and DeleteTopic need checking to make sure they don't return a bare Task or Task.CompletedTask, because that would now fail to compile. That is useful, since it surfaces any path that quietly returned a non-bool before and would have thrown InvalidCastException at the caller's cast. Subscribe keeps its Region and AccountId defaults unchanged.

In the tests, I will drop the casts and await the methods directly. The existing cases already cover the important outcomes. Creating a queue returns true. Deleting a message with a stale receipt handle returns false, while deleting with the fresh handle returns true. Topic creation, subscription and publishing return true, and publishing after DeleteTopic returns false. Keeping both the true and the false cases in the tests makes sure the flag is meaningful and not always true.